The shared spectrometer base class has two protected fields with cryptic names, `ad` (how many scans to average) and `ae` (whether to reverse the spectrum). They are hard to understand and easy to misuse in every device driver. Give them descriptive names across the base class and all derived drivers, with no change in behaviour.

The base class declares `protected int ad = 1` and `protected bool ae = false`. Each driver's `setScansToAverage` writes `ad`. The acquisition loops use `ad` as the averaging bound: take one scan when `ad <= 1`, otherwise loop until the list holds `ad` scans. `setReverseSpectrum` toggles `ae`, and the spectrum assembly in each driver flips the array again when `ae` is set, after any per-serial reversal. The names tell a reader nothing, and the comments have to explain them. I'll rename them to `scansToAverage` and `reverseSpectrum`, which match the public setters that already exist.

This is a pure rename. The field name changes in the base declaration, in every `setScansToAverage` override, in the averaging conditions and loops, and in each reversal check. The comments that mention `ae` or `ad` get updated too. No logic changes: the `> 1` and `<= 1` tests, the toggle, and the single-failure abort all stay as they are. I still need to search the whole project for any other subclass or file that uses `ad` or `ae`, because a missed one would stop compiling. Existing tests on averaging count and reversal orientation should keep passing unchanged.